A search element written out by the save routine does not come back the same when reloaded. Its GoTo target, its Where, and its character-removal and replacement rules are lost. Saved search results should reload with every element's settings intact, including after repeated save and reload cycles.

Today the element's XML writer sets Name, "Goto", Attribute and IsHtml, and puts the raw value as inner text. The constructor reads "GoTo", so the mismatched casing drops the target on reload. Where, RemoveChars and Replaces are never written at all, which means a reloaded element loses its location and its cleaning rules. Its Value then comes back uncleaned. The fix is to write exactly the attribute names the constructor reads, in the same format it parses. That format is lists joined with ';'. The alternative would be to make the reader tolerate "Goto" as well, but that leaves Where and the lists missing, so matching the writer to the reader is the real fix. I keep saving the raw value, not the cleaned one, so the cleaning is not applied twice.

There are a few edge cases. An empty list should not produce an empty attribute, so I only write RemoveChars and Replaces when they have entries. A Replaces pair uses ',' inside its entries, so joining the entries with ';' has to round-trip with how the constructor splits them. That needs checking against the constructor. A test should build an element with Where, GoTo, RemoveChars and Replaces, then save and reload it several times. It should assert that Name, Where and GoTo survive and that Value still comes back cleaned, for example to "123456/2024".